A field that is driven by another control sometimes ends up disabled even though one of its enabling values matches one of the driving control's current values. Whether it ends up enabled depends on the order of the values. It should be enabled whenever any enabling value matches any driving value. It should be cleared and disabled only when nothing matches. Separately, list boxes whose value column is not a string hit a cast error when their dirty state is checked. They should be compared without error, so that editing them marks the form as changed.

Right now the dependency check loops over each enabling value from EnablingValuesFromDriver, and inside that over each value in DrivingControlValuesArray. When a value matches, it sets Control.Enabled to true and breaks, but that break only leaves the inner loop. The clearing code runs for every pair that does not match and is reached before the break. It resets the combo index, the text, or the numeric value to Property.MinimumValue, and then disables the control. So a later enabling value that fails to match undoes an earlier match, and an earlier driving value that fails before the matching one is reached clears the value anyway. The outcome follows the order of the values, not whether any match exists.

I want to record the match in a local flag, break out of both loops once it is set, and move the clearing block after the loops. That block runs only when nothing matched. I also keep the clear from running when DrivingControlValuesArray is empty. In that case the loops never set anything, so leaving the control as it is keeps the behaviour of the inner loop, which did nothing for an empty array. I considered disabling first and enabling on a match instead. That would still clear values before knowing the result, so deciding once after the search is cleaner. The ControlTypeId cases themselves stay the same, and so does the rule that check boxes, lists and calendars keep their value when disabled. The Int32.TryParse comparison against Convert.ToInt64 also stays as it is.

For the list box, SelectedValue is usually the type of the value column, so casting it to string throws, and the error ends up going through Error.Show. Comparing Value.ToString() with InitialValue.ToString() avoids the throw. The existing null checks already guard both sides. One catch is that text comparison treats values of different types with the same text as equal. That seems acceptable for a dirty flag.

A test should set up enabling values "1,2" with a single driving value of 1, and check that the control stays enabled. It should also use several driving values where only the last one matches. With no match, the control should be cleared and disabled. With an empty driving array, the control's state should be unchanged. For the list box, an integer value column should give no exception, and changing the selection should set IsDirty.